Calling DeleteChild(null) on these AUTOSAR domain objects is meant to clear every child. Today it only clears the short-name fragments. The if/else-if chain stops at the first branch, so LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and any class-specific children stay attached. Because a parent being deleted calls DeleteChild(null) on the object it removes, those children are left behind on deleted objects. A null argument should clear all children. A non-null argument should still remove only the one matching child.

Right now DeleteChild tests each child slot in turn, and every test begins with objectToBeDeleted == null. The branches are chained with else-if, so a null always matches the first one and calls ShortNameFragments.DeleteChild(null), and nothing after it runs. The later null checks cannot be reached. The comment above the chain even says so. In the variant written as single-line ifs, each branch ends in an unconditional return, which cuts it off the same way. The recursive cleanup earlier in the method passes null down for exactly this purpose, so it only half works.

My fix is to make every branch a plain if. Each branch returns early only when objectToBeDeleted is non-null. For a non-null argument the behaviour stays the same: the first matching branch removes that child and the method returns. For a null argument every branch runs. I considered adding a separate clear-all block at the top, but that would duplicate the list of children. Keeping one chain means each class's child set is listed in one place. Where the chain ends in a thrown ArgumentOutOfRangeException, the last branch keeps its unconditional return so that a null still never reaches the throw. The stale comment also needs replacing in every copy. The same pattern appears across many classes with different trailing children, such as Symbol, EcuCommPortInstances and Elements. Each of them needs the same edit.

Tests should check that DeleteChild(null) sets every single-valued child to null and empties every collection. They should also check that a non-null argument removes only the matching child and leaves the rest alone. A non-child argument should still throw where the method throws. It is also worth checking that a null on an object whose children are already empty does not fail.